A new test needs to get through the first fight's story dialogue the way a user does. Today the loop that touches through a running dialogue lives inline in one test's level-starting helper. Other tests cannot reuse it and would have to copy it.

Right now one test file's level-entry helper taps "ButtonFight" and then loops while DialogueManager.Instance's CanvasGroup has blocksRaycasts set. On each pass it asserts a tap on "DialogueManager/TouchArea" and runs 30 frames. The new cheat-panel test starts Area1's first level the same way and has to clear the same dialogue before it closes Tutorial_1_1. Copying the loop would mean two places to keep in step if the dialogue's touch target or its end condition ever changes.

So I am moving the loop, unchanged, into a public static helper on GameStart, the shared test helper class that already holds the server and team setup. Both call sites will use it. I will fully qualify DialogueManager there, drop the now-unused Common using from the old caller, and trim its comment, which also talked about closing the fight's lesson even though the loop never did that. There is one edge case. If no dialogue is running when the helper is called, the loop simply does nothing. The new test then pins down that the tutorial's close button appears after the dialogue.